The tile-movement animation code in the grid namespace uses unclear local names. The starting vertical position is called `oldy` in the vertical-move branch, in the diagonal-move branch and in the jump routine, and the vertical move's sequence is called `fordownsequence`. These names are hard to read and do not say what they hold. I want them renamed to clear, consistent camelCase names that describe their role. Animation behaviour must stay exactly the same, so the code is easier to maintain without any risk to gameplay.

The movement code captures transform.position.y before building DOTween sequences. It stores it in a local named `oldy` in three places: the branch where p1.X equals p2.X, the final else branch, and the jump routine that sets JumpSequence. The equal-X branch also holds its sequence in `fordownsequence`, even though it runs for any vertical move, up or down. That branch appends an InCirc move to the halfway point and then an OutBack move to newPosition.y with done on complete. The names are inconsistent lowercase and slightly misleading, so I'll rename `oldy` to `startY` and `fordownsequence` to `verticalSequence`. Those say what each value is: the y where the animation starts, and a sequence for vertical movement.

This is a pure rename. Every use of each variable has to change together: the deltaY calculation in both move branches, the `startY + deltaY` target in the diagonal ySequence, and the two jump legs, which go to `startY + initialJump` and then back to `startY`. Each `oldy` is declared in a separate block or method, so reusing the same new name in all of them causes no conflict or shadowing. I'm leaving the arithmetic alone, including the redundant `startY + deltaY`, which equals newPosition.y. Simplifying it would change code rather than names. That is out of scope, and it makes the change harder to review as behaviour-neutral.

Nothing outside these local scopes should refer to these names, since they are locals. There is nothing new to test. An existing check or a quick play-through should confirm that vertical moves still overshoot and call done, and that the jump still goes up and back to the same starting y.